When a control using the wheel-forwarding behavior has no logical parent, for example because it sits inside a template, scrolling over it throws a NullReferenceException. Wheel scrolling should still pass to the enclosing scroll viewer in that case, and it should never crash.

Right now the handler marks the wheel event handled and builds a new MouseWheelEventArgs routed as UIElement.MouseWheelEvent. It then raises it on control.Parent cast to UIElement. Parent is the logical parent, and it is null for elements created from templates and for some items-host scenarios. In those cases the cast yields null and the call throws. The event also never reaches the outer viewer, so scrolling stops at that control.

I'll fall back to VisualTreeHelper.GetParent when the logical parent is null, which needs System.Windows.Media. I'll keep the logical parent first so current behavior stays as it is where it already works. I'll also use a null-conditional call, because the visual parent can be null too, for a detached element, or may not be a UIElement. In that case the event is simply dropped and nothing throws.

A test should cover three cases: a templated control forwards the wheel to its visual parent, a logically parented control behaves as before, and an orphaned control does not throw.